The synthesizer device class is hard to read and maintain. Several local names are misspelled or misleading ("previouse", "chip_datas", a loop counter called "grading" that is really a register offset), a private cleanup method has a name that says nothing about what it does, and a few casts add noise without changing anything. Other parts of the project are getting the same tidy-up. I want this class to read clearly, with accurate names and no pointless casts, while every register write, cached value and disposal step behaves exactly as it does today.

This class writes frequency and phase codes to FPGA registers. The channel A frequency writer loops four times and puts the code low byte first into registers 0x1E to 0x21. Its comment gives the example that 0x12345678 becomes 0x78, 0x56, 0x34, 0x12. Channel B does the same into registers 40 to 43. The phase writers send only 12 bits. The low byte goes to 0x22 or 0x2C, and the next four bits go to 0x23 or 0x2D. In every case the full, unmasked value is cached. The code is correct but hard to read. The loop counter is named `grading` and the byte variable `chip_datas`. The channel B frequency setter saves the phase into `previouse_code`. I will rename these to `offset`, `chip_data` and `previous_code`. The new names say what each variable holds, and the renames do not change behaviour.

I will also write the loop increment as `offset++` instead of `grading = (byte)(grading + 1)`. In C#, `++` on a byte already gives a byte, and the bound is 4, so there is no wraparound to think about. The masks, the shifts and the register base addresses stay exactly as they are.

Some casts add nothing. In the phase offset setter, `dummy /= (double)((ulong)den)` goes through ulong to reach a double. A uint converts to double implicitly with the same value, so `dummy /= den` computes the same thing. That setter's result is set to zero right afterwards either way, so I am only making the expression readable and not touching what gets stored.

In `SYN_device_destruct`, `Module1.delete` is called with an explicit `(void*)` cast on `ini_file_name`. Other files call `Module1.delete(API_DESCRIPTION)` with no cast, which suggests the field is probably already a pointer type the call accepts. I still need to confirm the declared type of `ini_file_name` and the `delete` signature before I drop the cast, so the same overload is used and the build stays clean. The comment about `ini_file_name` not being usable after disposal remains accurate.

The empty private method `SYN_destruct_acceleration` becomes `SYN_device_finalize`. That fits the `SYN_device_destruct` naming next to it, and the old name has no clear meaning. Its only call is inside the try block in the dispose path, and I update that call in the same step. Because the method is private, nothing outside the class should reference it, but I will search the class for any other callers. I am keeping the empty method instead of deleting it, because the dispose path has a try/finally around it and removing it would change the shape of that path. This lines up with the companion rename of `bgf` to `device_destruct` in the related class.

None of this should change observable behaviour, so the tests should check that the register traffic is identical. Writing 0x12345678 to channel A's frequency should produce the byte sequence 0x78, 0x56, 0x34, 0x12 at 0x1E through 0x21. Channel B should produce the same bytes at 40 through 43. A phase code with bits above bit 11 set should reach 0x22/0x23 (or 0x2C/0x2D) masked to 12 bits, while the cache still holds the full value. Setting the channel B frequency should leave `phase_code_chb` equal to what it was before the write. Disposing with `disposing` true should still run the finalize step and then the destruct step.